Purchase result messages in the shop, such as the coins-bought success notice and the payment-canceled error, do not reliably reach the player. They go to a tip line that may not be on screen, for example in the main menu. They should show wherever the player is, falling back sensibly.

Right now the purchase result handler in the Shop namespace calls TipsController.Instance.SetTip with a localized message and a TipType for both the Success and Error branches. That goes to whatever TipsController resolves to from here. Nearby code suggests it is probably the global tip line. A new Core.UI.TipsController routes by type: Simple goes to the global tip line when it is active and enabled, and otherwise to the Toast. If neither is available, the message goes to the log. So the fix here is to point both calls at Core.UI.TipsController explicitly rather than editing the global controller itself, which other code still uses directly.

I fully qualify the name instead of adding a using for Core.UI, because the name would otherwise still resolve to the global TipsController. SaveController's "Game Saved" toast gets the same treatment. A test should buy coins from the main menu, where the tip line is absent. The success text should then appear as a toast, and it should appear on the tip line in-game.